The test file repeats the plugin download address and the installer filename in three places: the shared test release helper, the URL-matching test class, and the "invalid host" open-download test. If the package name or version changes, each copy has to be edited by hand, and they can drift apart without anyone noticing. I want the tests to take the address and filename from a single source so they stay consistent.

Right now `Releases.PluginUrl` holds the full plugin URL as one literal. `ReleaseTests` declares its own private `Downloads` and `Plugin` constants with the same base and filename, and combines them in its `InlineData` attributes. The open-download test builds a wrong-host URL by writing the whole filename out again. These are three copies of the same "3.2.0-Revit2024" filename. The version default in `Releases.Plugin(string version = "3.2.0")` is probably a fourth, but it is a different kind of value, so I'll leave it alone.

I'll split the static `Releases` class into a public base-path constant and a public package-name constant, and build `PluginUrl` from the two. `ReleaseTests` keeps its local `Downloads` and `Plugin` names, but they now alias the shared ones. That way the existing `InlineData(Downloads + Plugin, ...)` entries, and any other lines that use those names, don't need to change. Everything has to remain `const` because attribute arguments must be compile-time constants, and const concatenation keeps that true. The invalid-host case then becomes the other domain's downloads path plus `Releases.Package`, so only the host differs from the valid one. Behaviour should be identical: the URL strings are the same as before. The existing theories and the open-download test already cover this, so no new test is needed.